Much of the game code refers to level, music, reward-limit, result-screen and replay-reward values by names these enums do not define. It also uses a few values that do not exist yet: a completed level status, several level kinds for the level UI, random and big-wheel reward limits, and two gift replay rewards. The project therefore does not build. These enums need to accept the names the code already uses, each pointing to the existing meaning. They also need the missing values, without renumbering anything that is saved or sent today.

These enums define one set of names. ModelLevelButtonID has 强力开局 = 42. PlayMusicID has 按钮点击, 返回按钮, 获得奖励 and 切换界面. LevelRewardType runs from 关闭 to 每天成功次数. LevelResultShowType has V1 to V3. ReplayReward has Double_Target to Add_Grass. Callers elsewhere use English names for the same things, such as POWER_START_GAME, BUTTON_CLICK, DIAMOND_DAY, Normal and QUICK_TARGET, so the build fails. The item and activity enums being reworked alongside follow the same approach: names that mean the same thing share one value. I do the same here. Each alias is defined in terms of the existing member, for example BUTTON_CLICK = 按钮点击, so it can never drift from it. Renaming the existing members would break every current caller.

Some values are new rather than aliases. LevelStatue gets Complete = 3 after Lock = 2. levelTypeInUI gets SELECT through RC at explicit values 11 to 15. LevelRewardType gets Random = 6 and BigWheel = 7. ReplayReward gets two gift entries at 4 and 5, after the four implicit members. I set explicit numbers so the existing implicit values stay as they are. I still need to check that the implicit members of levelTypeInUI stop below 11, and that LevelRewardType's members stop below 6, or the new entries would collide with them. I also drop the file's internal RewardType enum. It is probably clashing with a definition elsewhere, and I need to confirm nothing depends on its internal version.

Aliases bring some edge cases. ToString and Enum.Parse on a shared value may return either name. Any code that stores these enums by name rather than by number needs a look. A switch that lists both an alias and its original as separate cases becomes a duplicate-case error. A test should check that the project compiles. It should also check that each alias equals its original numerically, that the new values are 3, 11 to 15, 6 and 7, and 4 and 5, and that V1, Lock and the other existing members keep their numbers.